The Expose hint misbehaves once the player has already filled most of the answer. If the exposed letters complete a wrong answer, the level is still treated as won. If they complete a right answer, the win can be triggered twice, and the hint stays marked as used on the next level. With only one slot or none left empty, the hint can fail outright. After a wrong guess, the letters that become locked again are not always the ones that were actually exposed. Exposing should win only on a correct answer, win once, and keep the right letters locked.

Today `HintExpose` calls `ExposeLetter` on `_UnsetLetters[0]` and then on `_UnsetLetters[_UnsetLetters.Count - 1]` without checking the count. With one empty slot, the first call empties the list and the second index becomes -1. With none, the first index is already out of range. `ExposeLetter` calls `OnCorrect` whenever the list becomes empty, even if the answer is wrong. `HintExpose` then calls `OnCorrect` again if `CheckSolution` passes, so a correct completion wins twice. It also sets `_LettersExposed = true` after those calls. Since a win probably resets that flag for the next level, the late assignment carries the used hint over. The wrong-answer coroutine re-locks `GetFirstLetterIndexAfterArticle()` and the last slot, but exposure picks the lowest and highest unset slots. Those can be any positions, for example 5 and 6 when the player typed the first five letters.

I'll set `_LettersExposed` first. I'll guard each exposure with its own `_UnsetLetters.Count > 0` check, because the first exposure may empty the list. I'll drop the second `OnCorrect` call in `HintExpose` and let `ExposeLetter` own the win, but only when `CheckSolution` passes. That keeps one place deciding the win and covers an ad-driven exposure too, which probably goes through the same method.

For the wrong flash, I won't rebuild positions from the flag. Before `SetLetters` disables everything for the red flash, I'll record which `_Letters` have their collider disabled, then restore the icon colour and lock on exactly those. This assumes only exposed letters are disabled at that moment, which the comment now states.

The tests should pin down three cases. First, typing five letters and exposing produces "BDEFGIC" with no next panel shown. Second, after a wrong guess and the 0.5 s flash, slot 4 is tappable while slots 5 and 6 are not. Third, exposing the last correct letters advances progress once, and on the next level the expose button is enabled again.